The InvariantStringValue setter silently ignores numbers written in exponent notation, such as "1.5E-3", so Value keeps its old value. Scientific notation is a normal way to write very large or very small values and should be accepted like any other number.

Today the setter for InvariantStringValue parses with NumberStyles.Number under CultureInfo.InvariantCulture. That style allows a sign, a decimal point, thousands separators and surrounding whitespace, but it does not allow an exponent. Input such as "2.5E+10" therefore fails TryParse and is thrown away without an error, and the stored string and Value stay as they were. The comment above the check even records this exclusion. That hurts because serialized doubles often use exponent form for extreme magnitudes.

The smallest fix is to OR NumberStyles.AllowExponent into the existing style rather than switch to NumberStyles.Float. Float would drop thousands separators, and input that works now would then be rejected. The inequality check against the last accepted string, the silent discard, and the invariant culture all stay as they are. I'll update the comment to match. Tests should cover "1E3", "1.5e-3" and a value with thousands separators, and should check that garbage still leaves Value unchanged.